Several activity panels look up their activity data with bare numeric IDs such as 6004, 6003, 6005, 6002, 3000, 4000 and 118. These magic numbers hide which activity each panel shows. A panel can also quietly point at the wrong entry when IDs change. Each lookup should name the activity it means.

In this panel, two places index `activityIds` with the literal 6004: once at init, to set the "MiaoShu" description from `mData.Desc`, and again in `UpdateActivityTime`, to work out the remaining time from `endTime` minus server time. Nothing in the code says what 6004 is. The other activity panels repeat the same pattern with their own literals. I'll replace each literal with the named `ActivityType` member cast to int. Here that is `CFForcesUp`. I'll keep the `activityIds` dictionary lookup and not add a helper, which keeps the change mechanical and limited to these call sites.

The main risk is a mapping mistake. The cast has to give exactly the old key, or the lookup throws a missing-key error at init and breaks the rest of setup. So I need to check that the enum values equal 6004, 6003, 6005, 6002, 3000, 4000 and 118 for the members I pick. A check should confirm that each enum member's integer value matches the literal it replaces, and that each panel still opens and counts down as before.